The test helper that sends requests to the in-memory API server copies only the method, URI and body of each request. Any headers a test sets, such as Accept or authorization-related ones, are silently dropped. Tests should reach the API with the request exactly as written, so that header-dependent behaviour can be exercised.

Right now `Api.Send` signs in, then builds a brand-new `HttpRequestMessage` from `request.Method`, the string "http://localhost/" concatenated with `request.RequestUri`, and `request.Content`. Everything else on the caller's message is lost, including request headers and properties. The string concatenation also only works for relative URIs: an absolute URI would be glued onto the host prefix. I want to pass the caller's request straight to `client.SendAsync`, and move the host prefix onto the client by giving the static `HttpClient` a `BaseAddress` of http://localhost/. HttpClient then resolves relative request URIs itself, and absolute ones pass through unchanged. I'll also note in the static constructor why it sets the Mono hosted-app data, since that setup is easy to misread.

A message can be sent only once, so any test that reuses the same `HttpRequestMessage` object would now fail. Until now it worked because a copy was sent each time. I need to check the callers, including `Get`, for reuse and for how they write paths. A test should send a request with a custom header and confirm the controller sees it.